The stored trigger delay state is always set to enabled, whatever the instrument's actual setting is. Other trigger settings reflect their real values, so this one can disagree with the device. It should record the actual trigger delay state the way its neighbours do.

Where m_Variables is filled, most trigger entries take their value from a getter: ForceFrameTrigSync, FrameTrigOffsetOnce, TriggerDelay, TriggerDelayPoints and TriggerHoldoff. TriggerDelayState is one exception. It is hard-coded to true, and a comment says so outright, so the delay starts out enabled no matter what. If the delay is actually off, the stored snapshot lies, and whatever reads "TriggerDelayState" later will probably act on the wrong value. I want a GetTriggerDelayState() call that matches the pattern around it, and I'll check that this getter exists and returns bool, the same type as the literal it replaces. The stale comment goes too.

I won't keep true as a fallback. That would just preserve the inconsistency. I also won't infer the state from GetTriggerDelay, because a nonzero delay says nothing about whether the delay is turned on. Any consumer that quietly relied on this entry always being true still needs a look. A test should set the delay state to off on the source and confirm that the dictionary entry reads false, then set it to on and confirm true.